The login screen's version check breaks when a row in sia_controle_versao has no video URL, opening note, or update descriptions. Reading that row fails instead of giving back a usable version record. Versions without a video or release notes are normal, so these empty text columns should come back as empty strings. The login flow should keep working.

Today sc_ControleVersao in classAuxLogin reads every column of sia_controle_versao directly with GetInt32 or GetString. The one exception is scv_data_lancamento, which is checked with IsDBNull and becomes null. So when scv_url_video, scv_nota_abertura, scv_descricao_atualizacao or scv_descricao_reduzida_atualizacao is NULL, GetString throws and the whole read fails. I want those four text columns to map to "" when null, not null. Callers probably use the strings straight away, for example to check a URL or show a note, and an empty string keeps that safe without me having to audit every caller. The date keeps its null meaning because that is already how it works. I'm leaving the integer columns and scv_estado_desenvolvimento as direct reads, since a version row should always carry those. The comment above the block needs to say which columns are now null-checked.

For the test, I insert a row that fills only the required integers and 'Beta' as the state, leaving the text columns NULL, and use RETURNING to get its id. I then call sc_ControleVersao and assert that the first record has that id and that scv_url_video and scv_descricao_reduzida_atualizacao are empty strings. Checking versao[0] assumes the method returns the newest row first; I still need to confirm its ordering. The inserted row is deleted in a finally block so it never pollutes the shared control database.